The test helper can only read back pixels from the render system's own target. It paints one frame between BeginRender and EndRender and captures the back buffer before the swap. The stand-alone OpenGL control, which now paints itself and reacts to mouse and key input, has no way to be checked. Tests need to paint any control and read what that paint drew before the buffers swap, so its drawing and interaction can be asserted.

Right now Frame allocates a width × height × 3 byte buffer from View's client size. It hooks a one-off Paint handler that brackets the draw action with RenderSystem.BeginRender and EndRender, sets GL_PACK_ALIGNMENT to 1 and calls glReadPixels as RGB, then calls View.Refresh and unhooks the handler. The capture logic is sound but tied to View and to the render system calls. Control tests need exactly the same capture on a control whose own onPaint does the drawing. They can't go through Frame because it would wrap their paint in the render system's begin and end.

I'll pull the capture out into a static Painted(Control, Action) that hooks a handler on that control, runs the given action, and then reads pixels sized to that control's client area. Frame becomes a call to Painted with View and the begin/draw/end action. Keeping it static lets a test control that derives from the control pass itself with an empty action. The read then sees whatever the control's own handler drew, assuming that handler runs before ours and the control's context is current. Handler order follows subscription, and the control subscribes in its constructor, so that should hold. Existing Frame tests should stay the same. The new control tests should pin down that a paint draws the axes near the centre on the background colour, and that drags change the drawing.